When two clothing entries share the same prefab reference, the clothing bake throws partway through and the remaining entries never get processed. The bake should instead reject the duplicate entry with a clear error naming the prefab reference, and carry on with the rest.

Right now the per-entry bake method returns false early if the clothing prefab reference is not valid. Otherwise it indexes the entry by guid, by selection type in clothingDicSelection, and finally by prefab reference guid in clothingDicByAssetReference using Dictionary.Add. The existing comment already warns that Add throws when two entries share a prefab reference guid. That exception aborts the whole bake rather than skipping one bad entry.

I'll check clothingDicByAssetReference for the prefab reference guid up front, right after the validity check. If the guid is already there, I log an error that includes the guid and return false, matching how other rejections report failure. The check has to come before the selection-type list and guid indexing. A later check, or switching to TryAdd, would leave a rejected entry half-registered in the other maps. Empty or null guids skip the check, just as they skip the final Add. Then I reword the comment at the Add to say duplicates were already rejected. A test should bake two entries with the same prefab and expect the second to return false, the error to be logged, and the first entry's mappings to stay unchanged.